Read-aloud does not break text into sentences: a paragraph is spoken as one block, so resuming after a pause starts over rather than continuing, and single warning texts are spoken with their trailing punctuation. Speech should advance sentence by sentence and resume where it stopped.

The splitting in readTextWithObject passes a regex pattern to String.Split as a literal separator. That string never occurs in real content, so the whole text becomes one utterance. The completion handler only moves on when splitIndex is the last index, so there is nothing to step through within a text. Resuming with Play probably replays from the first sentence, which is why the test currently expects "The right pressure saves fuel" after resuming. I plan to use Regex.Split with ExplicitCapture so the delimiters are dropped, and filter out empty parts. If nothing is left, I keep the original text. In the completion handler, splitIndex advances while more parts remain. I am also correcting the language-availability check to accept zero, and shutting down the old TextToSpeech before creating a new one.

The tests need new expectations. After pause and Play, the spoken line should be the following sentence, "Check the pressure when the tyres are cold". The oil-pressure warning should be spoken as "The oil pressure is too low" with no trailing period, so the assertion ends with a newline right after "low".